When several documents are ticked in the sale order document list and Delete is pressed, every ticked row's shipment lines are set back to shipped (ship_state "2"). This happens even for approved documents that are not deleted, and it happens before the server delete runs, so a failed delete still leaves the shipment changed. Only documents that are actually deleted should set their shipment's lines back, and only once the delete has succeeded. Otherwise shipment state drifts away from the documents that really exist.

Today the delete handler selects every row with Selected = True and calls UpdateShipState on each one before it builds the id string from alUnconfirmIds and calls bizSsOperator.DeleteDocument. UpdateShipState loads the shipment's sku rows by ship_header_id. It then fetches the document through bizSmOperator.GetDocumentById and sets ship_state to "2" for every item whose sku_id appears in the document's sm_doc_sku table. This causes two faults. Approved documents that are ticked alongside unapproved ones, but not passed to the delete, still reset their shipment. And all the updates are saved before the delete is attempted, so they stand whatever the delete does.

I can't simply move the existing loop after the delete and filter it by alUnconfirmIds. UpdateShipState reads the document's lines by id, and once the server delete has run those lines are presumably gone. So I split the work. Before the delete, for each ticked row whose doc_id is in alUnconfirmIds, I read the document into a DataSet kept in an array parallel to rows; other rows get null. Inside the try, right after DeleteDocument returns, I call UpdateShipState for each non-null entry. If the delete throws, nothing is updated. UpdateShipState now takes the DataSet as a parameter instead of fetching it, and its summary needs to say so.

The test should create two shipments, each with a document holding a line for sku-1: one approved ("T") and one unapproved ("F"). It ticks both in the list and deletes, expecting the 删除成功 message. It then checks that only the unapproved document's shipment has ship_state "2", and that the approved one's shipment lines are left as they were.